When rule actions are queued, each place stamps the new record's initial status with a different enum: Pending, Waiting, NotProcessed or New. The same "not yet run" state therefore has several values, and the processing side cannot reliably tell which queued actions to pick up. Every queued action should start in one consistent scheduled status.

In this file the queued action record is built with Status set to RulesActionsStatusesEnum.Pending. Other creation sites do the same job with different enums: RuleActionStatus.Waiting in the report base action, RuleActionQueueStatus.NotProcessed in the common queue base, and RuleActionQueueStatusEnum.New in the directory synchronization service. The stored Status is an int in at least some of these sites, as the directory sync casts to int. So the numeric meaning of "freshly queued" probably depends on which enum a given site used. Any consumer filtering on a single value would miss some records.

I'll use the shared ActionExecutionStatusEnum.Scheduled from Pelbefen.Shared everywhere, cast to int. That means adding the using here and setting Status = (int)ActionExecutionStatusEnum.Scheduled. Creating another local enum would repeat the fragmentation. Consumers that still compare against the old enums, and existing rows holding old numeric values, still need a look. A test should assert that a record created through this path carries the Scheduled value.